In the SmartView column-loading code, the parameter and local variable that carry a field's SmartConnect column name are spelled `smartconnectName`. Elsewhere the same concept is cased as `SmartConnect`, for example the `SmartConnectColumnName` property on `ColumnSettings`. The mismatch makes the code harder to read and search. The name should follow the same casing everywhere it flows, from the field loaders through `LoadField` into `AddColumnSetting`, with no change in behaviour. This is pure naming cleanup, done alongside similar small tidy-ups in neighbouring files.

Right now a SmartConnect column name starts in one of the field loaders. In the SmartList Builder path, the local is set to `string.Empty` after `GetSmartListBuilderFieldDetails.Invoke` returns. In the two Extender paths, it is built with `displayName.Replace(" ", "")`. From there the value goes into `LoadField`, which passes it on to `AddColumnSetting`, and `AddColumnSetting` stores it in `SmartConnectColumnName` on the new `ColumnSettings` object. At every stop the identifier is `smartconnectName`, all lower case after "smart". The property it ends up in uses `SmartConnect` casing, so the name changes shape partway along the same data path.

No runtime bug comes from this. It hurts readability and searching: a case-sensitive search for "SmartConnect" misses the locals and parameters. The standard C# rule for camelCase locals and parameters is to keep the capital on each inner word, which gives `smartConnectName`. That is the name I want.

I'll rename the parameter on `AddColumnSetting` and on `LoadField`, then every local that feeds them: the SmartList Builder loader and both Extender loaders, where one passes `true` for selected and default and the other passes the result of `IsColumnSelected` and `false` for default. The object initializer in `AddColumnSetting` also has to read from the renamed parameter. I'm not renaming the `SmartConnectColumnName` property. It already has the casing I'm aligning to, and other code probably reads it, so touching it would widen the change for no reason. I'm also leaving the `Replace(" ", "")` logic and the empty-string default exactly as they are. Changing how the name is derived is a separate decision and outside a rename.

One thing needs checking. `AddColumnSetting` is public, so another class might call it with a named argument such as `smartconnectName:`. A named argument is tied to the parameter name, so that call would stop compiling. Positional calls are not affected. I'll search the solution for the old spelling before I finish. The build will also catch anything I miss, since C# fails to compile on a stale name. `LoadField` is private, so its callers are all in this class, and those are the three loaders I'm already updating.

While I'm in this area I'm doing the same kind of tidying elsewhere. I'm fixing the "Instatiation" region label in `DragDropInfo`. I'm renaming `displaySQLForm` to `displaySqlDialog` to match its type, `DisplaySqlDialog`. I'm also dropping the unneeded `(int)` casts on `Summary.Count`, which I expect is already an int; if it isn't, the build will say so. None of this changes behaviour.

A test does not need a new assertion. What it should confirm is that the value stored in `SmartConnectColumnName` is the same as before for each source. For an Extender field whose display name contains spaces, the stored value should be the name with the spaces removed. For a SmartList Builder field, it should be an empty string. The index returned by `AddColumnSetting` should still equal the position of the new entry in `ColumnSettings`, as the doc comment promises. If the existing load paths compile and produce the same column settings, the rename is correct.